Events from the Bluetooth dongle get lost or mangled whenever the serial driver delivers them in pieces. If one event arrives across two reads, each piece is parsed as if it were a whole event. If two events arrive in one read, only the first is handled. On top of that, `DiscoveryChanged` and `EventChanged` are never raised for subscribers that need no thread switch, so a console program or test never hears about discovered devices or dongle events. Every complete event should reach every subscriber, however the bytes happen to be split into reads.

Today `port_DataReceived` reads whatever `BytesToRead` reports and hands that whole array to `BlueToothBaseObjcs` as a single frame. The only check is that the array is not empty. Serial reads follow the driver's timing, not the dongle's event boundaries, so a partial event gets parsed as garbage and any events after the first in a read are dropped. The second problem sits in how events are raised. `DelegateInvoke` only queues the call when the handler's target needs a thread switch. When it returns false, nothing else happens, so plain handlers are silently skipped.

My plan is to keep the bytes that have not been parsed in a field, `received`, so they survive between callbacks. I'll append each read to it and cut complete events off the front in a loop. Byte 2 of each event counts the bytes after it, so an event is complete once the buffer holds at least 3 bytes and at least `received[2] + 3` bytes. Fewer than 3 bytes means the length isn't known yet, and the loop should just wait for the next read. Each event I cut off is removed from the buffer before it is parsed, and the existing switch then runs once per event. I prefer this to reading byte by byte or guessing boundaries from timing, because the length byte is the dongle's own framing. For raising events, `DiscoveryChanged` and `EventChanged` should call the handler directly on the serial worker thread when `DelegateInvoke` returns false. Other cases in the switch probably use the same pattern and still need a look.

The buffer has to start empty on each new link. Otherwise a tail left from an earlier connection would be glued onto the first new event. So I'll clear it just before `port.Open()` in the connect path. The loop trusts the length byte completely and has no resync step, so the buffer must start aligned for it to work. Whether `DataReceived` callbacks can overlap is also worth checking, since the buffer is shared between them.

A test should use a pseudo-terminal pair standing in for the dongle. It should subscribe plain handlers and write two discovery events in one write, then one event split across two writes. It should then check that both device names arrive in order, and that `EventChanged` fires once for each complete event and never for a fragment.